On the supplier details page in management, editing a supplier (for example changing its land phone) saves correctly, but after returning to the details page the title, email, phone, address, bazaar and debit still show the old values. They only update if the page is left and opened again from the supplier list. The details page should show the supplier's current saved data every time it appears, including right after an edit. Without that, staff can't tell whether an edit worked, and they may act on a stale phone number or debit balance.

Right now SupplierDetails takes an AccountModel in its constructor and stores it in a readonly SupplierData field. It sets Title from supplierData.Name and builds six labels inline inside the StackLayout, with their text fixed at construction time. OnAppearing does refresh things, but only supplierProductsView and supplierEmployeesView, which feed lstProducts and lstEmployees. Nothing ever touches the header labels or the page title again. After the edit page saves and pops back, the details page reappears still holding the snapshot it was given at creation. That is why a new phone number never reaches the screen.

I could try to fix this by having the edit page hand the updated model back, or by mutating the shared AccountModel instance. Both depend on how the edit page and the save path treat that object, and I'd still have to check that. The page already follows a pattern of refreshing views in OnAppearing, so the cleaner route is to do the same for the supplier itself. I'll add an AdminSupplierListModelView (constructed with false, like the others), call RefreshData on it in OnAppearing, and look up the entry whose ID matches SupplierData.ID. That means SupplierData can no longer be readonly. The six labels become readonly fields with the same StyleIds as before (lblSupplierTitle, lblSupplierEmail, lblSupplierPhone, lblSupplierAddress, lblSupplierBazaar, lblSupplierDebit), so anything that finds them by StyleId keeps working. A single ShowSupplier method sets Title and every label's text from SupplierData. The constructor calls it so the page isn't empty before the first refresh, and OnAppearing calls it again once the refresh completes.

There are a few edge cases. If the refreshed list doesn't contain the supplier (deleted, filtered out, or the refresh returned nothing), I fall back to the existing SupplierData with the null-coalescing operator, so the page keeps its previous values rather than blanking or throwing. The phone keeps its current rule: PhoneLand first, then PhoneMobile. The debit keeps the "Debit: {0:N2}" format with a null Debit treated as 0. The supplier refresh is awaited before the products and employees refreshes, which adds one more request each time the page appears. I'll accept that cost for correctness. Constructing the view with false probably means it doesn't load on construction, but I should confirm that. The query needs System.Linq for FirstOrDefault.

Nothing else in this file needs restructuring. The toolbar options and the product and employee lists stay as they are, and supplierProductsView and supplierEmployeesView are still keyed on the constructor argument's ID. I need to check that the list AdminSupplierListModelView returns includes every field this page shows, such as Bazaar, Debit and Address. Otherwise the refreshed model could overwrite good values with empty ones.

The test should cover the flow that currently fails. It edits a supplier's land phone, saves, confirms the stored value has changed (PhoneLand becomes "+86 755 1234"), and then waits until the top page is SupplierDetails again and its rendered text includes lblSupplierPhone showing "+86 755 1234". That checks that the header picks up the saved data on reappearance, not just that the save went through.